Building an object's model with an end date of DateTime.MinValue, which callers use to mean "no upper bound", does not return the readings it should. With that end, a value just written through the object update endpoint does not show up in the model's parameter values. An unset end should include every reading, however recent, so the current value of a parameter is visible.

Today the data query always moves `end` to midnight after its own date with `end.Date.AddDays(1)`. That works for a real date-only end, because it covers that whole day. For DateTime.MinValue it gives the first instant of the next day, so the upper bound becomes a date in year 1. The reading just written through PUT apiv2/objects/{id} then falls outside the range. I will treat MinValue as "no upper bound" and skip the shift unless `end > DateTime.MinValue`. The query built further down probably already leaves out the upper filter when end is MinValue, but I still need to check that, since the fix depends on it. Using a nullable end or DateTime.MaxValue would change the constructor's callers. MaxValue would also hit the AddDays overflow that the comment warns about. So keeping MinValue as the sentinel is the smaller change, and I will extend the comment to say so.

The test goes in the existing object flow. It sets the "Ток" parameter to "5" over HTTP. Then it builds an ObjectModel directly for the Root user with both begin and end set to DateTime.MinValue, and asserts that the single parameter's single value is "5".